The play-mode tests press UI by naming a component and a handler method, for example "click MenuManager OnClickPlay" or "click GameOver OnClickContinue". That calls the handler even when no button in the scene leads to it, or when the button is hidden. A broken or unwired button therefore never fails a test.

Tests should press buttons by the button object's name, the way a player would. Pressing a button that is missing or inactive should fail in a visible way. The game tests should also check two things. Boards in a river lane keep a safe gap between them. The share button posts the expected level text.

Today the "click" command takes a component name and a method name, so the tests skip the button layer entirely. "click GameOver OnClickContinue" revives the player whether or not ContinueButton is shown. In the scene builder, Label only adds a bare Button with no listener, so those "CLAIM"-style labels do nothing when pressed. I want every test click to go through a real button found by name, such as PlayButton, ObjectivesPlay, MenuButton, LeaderboardButton, ContinueButton, ViewButton and ShareButton. Then the wiring in the built scenes is what gets tested.

That means the scene builders have to bind real listeners. Label should take an onClick, and the menu panels need named buttons for the play modes, Play, ObjectivesPlay, ObjectivesBack and Leaderboard, plus the splash scene's buttons. I also need to check the click command in the harness. It should probably resolve an active button by name, invoke its onClick, and print "no active button <name>" when none is active, rather than throwing. That way a test can assert that a hidden button does nothing. I prefer this to keeping the method form beside a new form. Leaving the method form in place would let new tests bypass the UI again.

The inactive case matters. When continues reaches 0, ContinueButton is hidden, so clicking it must print the "no active button ContinueButton" message and leave Dead true. The same holds for a bonus claim that has already been taken: a second click must not add gems. Shop items sit under lock overlays now, so tests that unlock or upgrade must set playerLevel high enough, 7 for character 1 and 6 for the boosters, or the buttons won't be reachable. Some older tests set a mode field directly, such as "set MenuManager playMode 1". Those become "click TimeAttackMode".

In the river test, the player rides a board until death. On each 0.1-second wait, I'll collect the active objects that have PlankMovement and whose parent's parent is the river lane's transform, then sort their x positions. Each neighbouring pair must differ by more than 3.5. That pins down that boards never overlap or come close enough for the player to touch two. I'm assuming PlankMovement objects always have a parent and grandparent here, so that check probably needs a look.

After level complete, clicking ShareButton and waiting 0.1 should print text starting "Can you Beat Me in Fast-Paced Game? I reached Level 2! Download". That confirms the share path is wired and uses the current level. Other test classes, such as the menu and rule tests, need the same conversion, so no test still uses the old component-and-method form.